Two tests, the F1 key test on a watchlist row and the market-watch test on tick threading, each build the same user watchlist holding RELIANCE's NSE share with the stream up. The setup is pasted into both. It should live in one place so the tests cannot drift apart and new watchlist tests can reuse it.

Right now F1_OnAWatchlistRow_OpensTheBuyWindowOnItsSymbol does a fixed setup by hand. It defaults Utils.RefrashRate to "2" when it is null and brings the stream up through BrokerServerTests.StreamUp. It then makes a ctlData filling the form as a UserDefined list named "Keys", shows the form, and reads the private dgvPrices grid with MarketWatchSearchTests.Field. Last, it adds one BSIPOCO for 2885_NSE / RELIANCE-EQ. The tick-thread test in the market-watch tests repeats these lines exactly and only uses the name "Ticks". I'm moving that setup into an internal static helper in MarketWatchTests. It takes the form and the list name and returns the prices grid. The name is a parameter because the two tests use different list names. The form stays with the caller's using block so that each test still disposes it.

One detail: the tick test seeds ContractFileCaching.sym2BSI before the setup runs, and that has to stay first. The helper keeps the same order of steps, so both tests should behave as they do now. With List<T> no longer used in this file, the System.Collections.Generic using can go. This is a pure refactor. The existing assertions in both tests already check the behaviour, and no new test is needed.